In the cross-service hall panel, the next-rank reward slots show nothing for some reward types. The current-rank slots display those same rewards correctly. The next-rank preview should show the right item and count so players can see what the next rank gives.

In Pad_CrossServiceHall, the branches that fill NextRankAwds check the reward dictionary for the keys "w_hexp" and "kexp", mapped to values 481 and 482. The current-rank view fills its slots correctly, so the award data probably uses "w_hexpt" and "hexp" for these types. Because the keys don't match, those slots keep default values and show no count. I'm renaming the keys in the next-rank branches to "w_hexpt" and "hexp" and leaving the value ids unchanged. I considered a shared mapping helper for both views, but that is a bigger change than a key typo needs. I should still check that the current-rank code really uses these key names.

The existing test already confirms that CurrentRankAwds0 shows a LabelCount of 200 after the award request. I'll add the same assertion for NextRankAwds0, so the test fails if the first next-rank slot drops the count of 200 that the first current-rank slot shows.